Clean up a few small readability problems in the card effect functions. The hand-size increase caps at a hardcoded 10 instead of the hand's own maximum constant, so the two can drift apart. Some local variable names are vague or unnecessary. Behaviour should stay the same; the code should just be clearer and consistent.

IncreaseHandSize returns early when player.Hand.MaxHand equals the literal 10, and otherwise increments it by one. That 10 duplicates the hand's limit. If the limit on GameHand ever changes, this check silently disagrees with it. So I want to compare against GameHand.HandMaxCount. I need to check that it exists and is public, and that it currently equals 10, so nothing changes today. Because the check is equality, not greater-or-equal, a MaxHand already above the cap would keep growing. I am keeping that form to stay behaviour-neutral. A test should pin that MaxHand stops at the constant and grows by one below it.

Two tidy-ups sit alongside it. In the strength-transfer effect, thisOp holds engine.CurrentCardFilter, and that name says nothing. I am renaming it filterCard, including inside the delegate that captures it, since the capture is by variable and the rename doesn't change it. In the random-friends loop, the temporary f adds nothing, so I pass the random pick straight to OneZero. The random pick is still drawn once per iteration, as before.